Across the trade client, HTTP request types are passed as bare numbers such as 43, 165, 137 or 2. Nobody can tell which request a call sends, and a wrong number goes unnoticed. Every call site should name its request type so that each request is readable and checkable.

In this file the contract request packs its JSON into a buffer with IPRUtil.BuildBodyAndAddPrefixWithDataAndType, passing the literal 43 and the "TC" prefix, and then sends that buffer to IPRConfig.HTTP_SERVER_URL. The 43 means nothing to a reader. The same habit appears in other screens: the user-info code uses 165, the money-in/out code compares headHttp.Type against 137, 145 and 132, and login passes 2 to AllHttpRequest. I will replace each literal with the named member of IPRCommunication or IPRHttpStruct. For this call that is TradeClient.NetWork.IPRCommunication.IPR_HTTP_REQUESTPACKAGE_CONTRACT.

A local constant or comment would only be patched in one place. Shared names keep the senders and the response checks on the same value. Most call sites use IPRCommunication and some use IPRHttpStruct, and I will use whichever class defines the type. The bytes sent must not change, so I still need to confirm that IPR_HTTP_REQUESTPACKAGE_CONTRACT equals 43 and that its type fits the byte parameter. A test should build this buffer and check that its type byte is the same value as before.